When printing a declaration fails partway through the report, the error is currently swallowed. A truncated PDF is still saved and opened, and the user is told where it was saved. A failed print should save nothing and show the user why it failed.

Today btnStampa_Click runs the report and catches only Win32Exception, which Mono raises when there is no PDF viewer. It then shows "PDF salvato in" with the path from UltimoPdf(). The reports themselves catch every exception with an empty catch, and their finally block writes the memory stream to a file and starts it anyway. So a missing date read through .Value, or a null setting, produces a cut-off PDF that looks like a success. I am making the reports rethrow and write and open the file only once the document has completed. That means the form has to handle the error. I am adding a general catch after the Win32Exception one. Its order matters: Win32Exception must still fall through to the saved-path message, but any other exception should set "Stampa non riuscita: " plus ex.Message and return before UltimoPdf runs. Otherwise the message would point at an older PDF.

A test should force a failure, for example by nulling the Denominazione setting, and then click btnStampa. It should check that the message starts with "Stampa non riuscita" and that the number of files in PercorsoTempPdf has not changed.